The main editor form does not build cleanly in the current project. Its file pulls in namespaces (task panes, common database, web, print forms, command lines, task, and the web BLL/DTO layers) that the build probably no longer provides. It also declares the right-side task pane field and the current-document field and property here. The form should compile again and keep exposing the active PaintDocument, so dialogs such as find/replace can act on the label being edited.

This part of the MainForm partial class opens with a long list of using directives. Several of them point at namespaces such as Vellevia.Forms.TaskPanes, Vellevia.LibCore.LibWeb, VelnoTix.PrintForms, VelnoTix.Task and Vellevia_Web.BLL/DTO, which the build probably no longer resolves. The class body declares the RightSideToolForm field m_rightsideToolForm, plus the backing field _currentActivatedPaintDocument and its public CurrentActivatedPaintDocument property. The new find/replace dialog and the merge-field-to-image dialog both read MainForm.Instance?.CurrentActivatedPaintDocument, so MainForm still has to expose that property. Because MainForm is partial, I expect the declaration now lives, or should live, in another part of the class. A second copy here would then be a duplicate-member error, so I take it out rather than keep two definitions in step.

I am deleting the unresolved usings instead of restoring the namespaces behind them. The rest of this file should only need the drawing, LibCore, docking and dialog namespaces that stay. I still need to check that nothing left in the file uses a type from the dropped namespaces, and that no code relies on m_rightsideToolForm. A successful build is the main check. Beyond that, a test should open a label, open the find or replace dialog, and confirm that CurrentActivatedPaintDocument is non-null and that matching text objects get selected or replaced.